When a set of B line segments is matched against an A segment, the result is wrong in two ways. First, the scan stops as soon as both a start and an end candidate are found, so B segments later in the list that lie entirely on A are never collected. Second, when one B segment serves as both the start and the end candidate, it is reported twice and is never removed from the B list. The fix should collect every B segment lying on A exactly once and remove a shared candidate from B.

Today the loop over the B segments breaks as soon as indexOfStartCandidat and indexOfEndCandidat are both non-negative. Any B segment after that index is never tested with lineSegment_A.IsOn on its From_B and To_B, so segments that lie fully inside A are silently dropped. The break's purpose is probably to avoid collecting the candidate segment a second time as "inside A". I can get that with a narrower skip: if the current index i has just become the start or end candidate, continue instead of break. The remaining segments are then still examined.

Later in the file, when both candidates exist, both are added to linesInSegment unconditionally, so an equal pair adds the same segment twice. The removal block handles end > start and the opposite order. When the two indices are equal, neither branch runs and the segment stays in lineSegments_B, where it could be matched again on a later pass. I'll add the end candidate only when it differs from the start candidate. I'll also add a final else branch that removes the single shared index, with the same Count bounds check as the other branches. I'll update the comments to describe the new behaviour.

Tests should cover three cases. One: A fully covers several B segments listed after both candidates, and all of them must come back. Two: a single B segment is both start and end candidate, so it appears once in linesInSegment and is gone from lineSegments_B. Three: distinct candidates in either order still remove the right two elements.